The window-spawning code is hard to read and inconsistent. Names mislead: the loaded asset is called `obj` while the instance is called `prefab`. Component variables have odd names like `wariwindow`, and there are typos such as `_statiMainCanvas`. Clean these up consistently across the dialog windows without changing behaviour.

In the RareItemWindow coroutine, the asset comes from an async request and is already typed as `prefab`. Only the local names need fixing here. The component is held in `windowFunc`, which is used for `Open` and then polled by the `WaitWhile` lambda until the window is destroyed. I'll rename it to `window` so it matches the other dialog openers. The redundant `as GameObject` after `Instantiate` also goes, since the generic overload already returns a GameObject. The lambda captures the local variable, so renaming it keeps the destroy-wait working as before.

The same pattern appears in ScoreRankingWindow, RegNameWindow and SoundSettingWindow, in MainCanvas with its static field, and in WaitingWindow, where I only drop the cast. All of them except WaitingWindow should end up with the same names: `prefab` for the asset, `obj` for the instance, `window` for the component. The misspelled `SetDicideCallback` becomes `SetDecideCallback`, and its definition and every caller need updating together, probably in the slider class. A test isn't really needed beyond compiling and checking that each window still opens, parents under the canvas, and that RareItemWindow's coroutine finishes when the window closes.